Circuit diagrams where a bracketed group sits in the middle of the expression get split in the wrong place. The split currently uses the last operator anywhere in the string, even one inside a later bracket pair, so nodes are built from unbalanced pieces. Such diagrams should split at the last operator outside all brackets, so the circuit parses correctly.

In CircuitNode's Init, the branch for a group in the middle of the diagram calls IndexofLastOperator on the whole string and takes the substring before that index as the left node. The comment itself says that operator may lie inside a later bracket pair. When that happens, the left substring ends partway into an open bracket and the right side starts inside it. Neither half is a balanced expression, so the recursion builds wrong or broken nodes. The existing helper has no idea of nesting, so changing what it returns would affect its other callers. I will add a separate helper that scans from the end and keeps a depth count. A right bracket raises the depth and a left bracket lowers it. It returns the first AND or OR operator (OPERATOR_AND, OPERATOR_OR_1ST, OPERATOR_OR_2ND) found at depth zero, and -1 if there is none.

This branch only runs when a group sits between other terms, so a top-level operator should always exist there. Still, a -1 would make Substring throw, so a malformed diagram is worth keeping in mind. Tests should cover a diagram like "A&(B|C)|D", where the split must fall at the final "|". They should also cover "A|(B&C)" reached through this branch, and nested brackets, so the split never lands inside a group.